Template files saved in an encoding other than the default come in garbled, so region names and content are wrong. The folder button also fails to open the target folder on some machines. The tool should read each file in the character set the user picks in the charset box. The folder button should open the folder reliably, and the file list should notice changes on disk.

Today the region scan calls TextRead(path) with no charset. The file is decoded in one fixed encoding whatever ComboBox_charset says. Shift_JIS and UTF-8 pages then can't both be read correctly, and the <!--name--> markers may not match. I'll pass ComboBox_charset.Text through to the shared TextRead, which takes a charset and calls Encoding.GetEncoding. A name that GetEncoding rejects will throw, so the combo's values need checking. The write path probably has to use TextWrite with the same charset, or round trips will corrupt files; that still needs a look.

Button対象フォルダ calls Process.Start on the bare path, which doesn't open everywhere. I'll route it through ProcessStart, which starts explorer.exe with the path quoted, so paths with spaces survive. After the Directory.Exists check in the load routine, I'll start FileSystemWatch() so that edits on disk are picked up; it probably must not stack duplicate watchers on reload. A test should read a non-default-encoded sample and check the region text comes back intact.